The column definitions for this filter-settings table mark only filterid as primary. One filter has many rows, one for each user, context and view attribute, so filterid alone does not identify a row. Anything that locates rows by their primary columns may match, update or delete the wrong rows. The definition should state the key that really makes each row unique.

Today the ColumnDefinition array sets IsPrimary to true only on ca[0], filterid. usernum, context and filterviewattributeid all have IsPrimary false. The comment on filterid already admits the mismatch: it is the only column flagged primary, yet one filter can have many rows, one for each user and context. Whatever consumes IsPrimary probably builds key matching or WHERE clauses from it. With the current flags, a save or delete for one user's setting probably touches every row that shares the filterid. I think the view attribute also varies per row, since width and grouping settings are stored per attribute. So I treat filterid, usernum, context and filterviewattributeid together as the composite key.

The fix is to set IsPrimary true on those four columns and rewrite the comment to match. I leave IsIdentity false and MaxNumKey 0 as they are. Adding a separate identity column would mean a schema change, so I don't do that. I still need to check how the persistence layer handles several primary columns. It must combine all flagged columns in lookups and not just take the first one. I also need to confirm the database table has a matching unique constraint.

A test should save two rows that share a filterid but differ in usernum, context or filterviewattributeid. Updating or deleting one of them must leave the other unchanged.